Several of the SDK's editor validation checks give wrong results or fail outright. The material scan throws when a renderer has an empty material slot. The model-importer check builds asset paths that do not resolve, so readability is never really checked. The three AudioSource checks report the sources that are fine and miss the ones that are misconfigured. The last-build size lookup copies the build report to one place and then tries to load it from another, so it has nothing to read. The checks should report real problems and run without errors on ordinary scenes.

Going through the checks, each bug is local. In the shader pass, `renderer.sharedMaterials` can hold null entries for empty slots, and `material.shader.name` then throws and stops the whole scan. Skipping null materials is the right fix. An empty slot is not a shader problem this check is meant to report, and a missing material is better handled by its own check if we want one. For model files, `Application.dataPath.Replace("Assets", "")` gives the project root with a trailing separator. Replacing that prefix in `f.FullName` with "Assets" produces a doubled "AssetsAssets/..." path, because the remaining part of the full name already starts with "Assets". Replacing it with an empty string leaves a proper project-relative path. One edge case still needs a look: on Windows, `FullName` may use backslashes while `dataPath` uses forward slashes, so the prefix might not match at all. Also, `Replace("Assets", "")` would strip any other "Assets" segment in the project's parent path.

The audio conditions are inverted. The first check currently flags sources where `playOnAwake` is false, which is backwards. It should flag sources that do play on awake. The second check is meant to catch sources that play on awake and also loop, so it needs both flags. The third check concerns looping, so it should flag `audioSource.loop` being true, not false. I'm keeping the issue titles and messages as they are and only correcting the conditions.

`GetLastBuildSize` copies `Library/LastBuild.buildreport` to `Library/LastBuild1.buildreport`. It then imports and loads `Assets/RaldaVioSDK/Editor/Data/LastBuild.buildreport`, which the copy never wrote, so `report` is probably null and `report.packedAssets` throws. Rather than patch one literal, I'll route the copy, import, load and delete through two constants, `LAST_BUNDLE_REPORT` and `DESTINATION_BUNDLE_REPORT`, and define them in this class. The destination has to be under Assets so that `AssetDatabase` can import it. The source is presumably the Library report. Using constants keeps these paths from drifting apart again.

Tests should cover a renderer with a null material slot, which should not throw. They should check that model paths resolve to real importers. For each audio check, a source configured the right way should raise no issue and one configured the wrong way should raise one. Finally, `GetLastBuildSize` should return a size after a build and leave no copied report in the project afterwards.